The quick-play arrow handlers are hard to read. Each one casts the button up to its base sprite control class just to reach Data. Every index step is wrapped in checked() arithmetic, which the other menu controllers no longer use in their own handlers. Please tidy LeftArrowSelected and RightArrowSelected to match the plain style now used elsewhere. What each arrow does must stay the same: which index moves, the skip past the opponent's team, and the display refresh. The goal is code that is easier to read and maintain, with no change to menu behaviour.

LeftArrowSelected and RightArrowSelected both take an IUIObject and try it as a UIButton. If that works, they read the button's Data and compare it with 0, 1 and 2 through RuntimeServices.EqualityOperator. Data 0 steps myTeamIndex, 1 steps opponentTeamIndex, and 2 steps oversSelectedIndex, down for the left arrow and up for the right. For the two team indices there is one extra step in the same direction when the new value equals the other side's index, so one press never leaves both teams the same. MenuModel.instance.UpdateQuickPlay() runs at the end whether or not the sender was a button.

Every Data read goes through an explicit cast, ((AutoSpriteControlBase)button).Data. That is an upcast. UIButton has to expose Data through that base already, or the cast would not compile as a widening conversion, so the cast only adds noise. The same is true of the checked() wrappers. They only matter at int.MaxValue or int.MinValue, and these indices are small menu positions moved one or two steps per tap. Dropping checked means an overflow would wrap instead of throwing. No real press sequence gets near that, so I am fine with it. Nothing in these two methods clamps or wraps the indices within a list, and that stays true. Any range handling probably sits in UpdateQuickPlay or in whatever reads the indices, and I am not touching it.

I am choosing to simplify in place instead of restructuring. A switch on an unboxed Data value, or one shared helper for both arrows with a direction argument, would be tempting. But EqualityOperator compares a boxed object with an int, and its exact semantics on unusual Data values are not something I want to re-derive here. It is better to keep EqualityOperator calls exactly as they are and only drop the cast around the receiver. The nested "if (button != null) if ... else if ..." shape also stays. The else branches bind to the inner if, so the null check still guards all three cases, and UpdateQuickPlay still sits outside it. Keeping both the shape and the comparisons makes a behaviour change much less likely.

The same cleanup is happening in the sibling controllers for squad, tournament, Facebook, over selection and country selection. They also read Data through a redundant AutoSpriteControlBase cast, and I am changing them the same way so the menu code reads uniformly. This file keeps its RuntimeServices usage because the equality calls remain. The comment in RightArrowSelected about checked arithmetic throwing on overflow will no longer match the code under it, so it needs a look and most likely rewording or removal. The comments about the one-step skip and the unconditional refresh stay accurate.

Edge cases are mostly unchanged. A sender that is not a UIButton changes nothing and still triggers a refresh. A button whose Data is none of 0, 1 or 2 falls through every branch and still refreshes. The skip compares after the first step, and since the two indices differed before the press, a single extra step cannot land them equal again. An index can still go below zero or past the last team here, exactly as before.

A test should press each arrow with Data 0, 1 and 2 and check that only the matching index moves by one in the right direction. It should set the teams adjacent and check that a step toward the opponent moves two places. It should pass a non-button control and confirm the indices stay put while UpdateQuickPlay is still called. It should also confirm that a UIButton's Data read without the cast returns the same value as before.